On an NOptionButton that shows its drop-down arrow, the image and text are laid out across the whole button face. They can run under the arrow, and wrapped text is measured against a width the arrow partly covers. Layout should use only the face to the left of the arrow. When the arrow is hidden, the full face should still be used. Text measurement should use the same string formatting the renderer draws with. The button's layout info should also carry the checked, checked-armed and default states. Without these fixes, option buttons look broken whenever the caption is long.

Today NButtonBaseInfo measures the parent's text in two ways. When wrapping is on, it measures against the width of GetPaintRect. Otherwise it calls NUIRenderer.MeasureText. Both paths pass renderer.TextFormatFlags. I want both to pass renderer.m_StringFormat instead, so that measuring matches the format the renderer draws with. GetPaintRect is shared by every button kind, and nothing in it knows about the option button's arrow. So the wrap width, and the area the image and text are placed in, include the arrow region.

Rather than teach the base class about arrows, I will give NOptionButton its own info subclass that overrides GetPaintRect. It starts from the base rectangle. When m_bShowArrow is set, it cuts the width back to end where GetArrowRect begins. The width is clamped at zero with Math.Max, in case the arrow's left edge is at or before the face's left. Because the wrap path takes its width from GetPaintRect, wrapped text measured there follows the narrower face. I will also add a plain subclass for NButton that keeps the base behaviour, so each button type has its own info class. The checked, checked-armed and default flags go on the base info next to m_WrapText, so the renderer can read them from the info object.

I still need to check where these info objects are created for NButton and NOptionButton, and which code fills in the three new flags. Nothing in this file sets them. The [EditorBrowsable] attribute sits just inside the panel-bar region, below its #region line, so I should confirm which class it ends up on once the new classes are placed there. A test should show three things. With the arrow shown and wrapping on, a long caption is measured no wider than the arrow's left edge. With the arrow hidden, the paint rectangle equals the base one. A very narrow button gives a width of zero rather than a negative one.